Several control and view-model handlers use vague local names such as `i`, `v`, `iObjValue` and `objbusCardvalue`. This makes it hard to tell what a value means, for example the home port number parsed from the combo box. Give these locals names that say what they hold, without changing any behavior.

In the home-port write handler, the text of `cmbDatasetValue` is parsed with `Convert.ToInt16` into an `int` named `i`. That call throws if the text is not a number. Later the handler calls `targetDataItem.SetUserValue(i + 8)`, so "3" writes 11. The name `i` reads like a loop counter, and the reader has to trace it back to see it is the user's home port. I am renaming it to `homePort` and leaving the conversion, its type and the offset of 8 exactly as they are. I am not refactoring, because the goal is readability with identical behavior.

The same cleanup applies elsewhere. The drop in the block-mode comparison becomes `modeDifference`. The bus-card read becomes `busCardValue` and `busCardNumber`. The permission lookup becomes `readValue` and `permissionValue`. Every use of each name has to change together so the code still compiles. A test should confirm that "3" still writes 11 and that non-numeric text still throws.